Several props are wired to data that belongs to other props. The Keysmith, Locker and AccessServer hold slot-crafter recipes that the Crimper, Tank Drainer and Splicer should own. The Locker and the Keysmith also carry collectable-part lists that belong to the first habitat panel and the collectable workshop table. As a result, machines craft the wrong things and salvage yields the wrong parts. Each crafter should make the product its description promises, and each salvageable prop should give up its own parts. It should also be clear that disintegrating a placed lamp costs nothing and returns its Light Unit.

Today the slot-crafter table in Constants keys recipes by `PropPrototypeId.Locker`, `AccessServer` and `Keysmith`. Those entries belong to the Tank Drainer, the Splicer and the Crimper. The collectable-part table gives the Locker the "cover / terminal / pipe cover" Obtainium parts, which should sit on `HabPanel1`. It gives the Keysmith a "table …" part list that should sit on `CollectableWorkshopTable`. The lookups themselves work; they simply return another prop's data. So the fix is to re-key those entries, not to change the crafting or collection logic.

The action tests currently lean on exactly these wrong keys. `slotCrafterSlotsTakeTheRecipeInputsAndRecipeChanges` places a Keysmith and expects three slots fed by Obtainium, Tank and Lance. `CollectPartData` is exercised on a Locker, part index 1, expecting 15 Obtainium. Once the keys move, those props no longer have that data and the tests would fail for the wrong reason. I can't simply delete those assertions, because they cover slot interaction, super-slot filling, slot removal and recipe changes.

The recipe list moves intact, so I retarget the slot-crafter test to the Crimper. All the numbers should still hold: three slots, Obtainium dropping from 30 to 20, the super slot filling slot 1 but not slot 2, Lance counts, and recipe 1 being rejected while recipe 0 sticks. Similarly, the multi-part check moves to `HabPanel1` at index 1. The terminal part still yields 15 Obtainium because the part list is unchanged apart from its key. I rename the locals to `crimper`/`cr` and `panel` so the test doesn't keep mentioning a prop it no longer uses. I avoid a looser assertion that merely checks "some crafter has slots". The point is that the specific prop now owns that data.

The simulation test gets broader, since the main risk is that some other crafter is still mis-keyed. I want it to walk all eight crafters that setupProp creates. For each one it should check that the current recipe's output matches the product its description names: Kit, HackSpike, Socket, Obtainium, Cluster, Lattice, Substrate and Lance. It should feed every input connection point its own fluid, fill slot 0, run for the craft time, and confirm the output appears only one tick later. Collecting should then give exactly `outputAmount`. That pins the mapping in both directions without hardcoding recipe internals. A research test probably belongs alongside. It should confirm the Keysmith research still unlocks the Keysmith, because the Keysmith prop losing its recipe entry must not be confused with losing the machine.

One edge case matters in the action test. Each new placement uses a fresh index, such as lamp index 1 and panel index 1, so `find` and `id` don't collide with props placed earlier in the same test. For the crafters in the simulation test, I space the positions by `k * 10` and put sources at `50 + c` to avoid overlaps.

Finally, I want to pin down the lamp path while I'm in the disintegrate test. A placed `PlaceableLamp` should disintegrate with no required items. It should be gone from the world afterwards and leave exactly one `LightUnit` in the inventory. That gets appended after the existing junk-object checks, which already zero out Lance and leave one Cluster. I still need to check that nothing earlier in that test hands out Light Units, or the count of 1 wouldn't prove anything.